Rooms created from the connect menu never show up in the lobby room list, so other players cannot find or join them. Leaving a room can also leave the max-players selection at a wrong or invalid value, which affects the next room created.

Right now the room options are built with isVisible = false. Photon hides such rooms from the lobby listing, so no one browsing the lobby can join. Setting isVisible to true and keeping isOpen true is enough. Turning visibility on after creation would also work, but the menu's room is always meant to be public, so that would add steps for no reason. The custom room properties and the lobby properties stay as they are.

In OnLeftRoom, maxPlayers is treated as an index into maxPlayersOptions, but it is passed to IndexOf as if it were a player count. That finds the index of whatever option happens to equal the index number, or -1, and a -1 would probably make the next maxPlayersOptions[maxPlayers] lookup throw. I look up the option value at the current index and take its index instead, so the value stays a valid position in the list. If the list holds duplicate values, this returns the first match. A test should check that a created room appears in the lobby list, and that after leaving a room the max-players choice is unchanged and a second room can be created.